The application layer that calculates and imports fiscal-note taxes no longer matches the domain model it builds on. The tax-regime checks use an enum member that the domain no longer offers in that form. The FCP item record now expects more constructor arguments than this code passes. The COFINS value read from imported NF-e items is no longer nullable. Until this code is brought in line, the solution does not build, and nothing that issues or imports notes can ship. Calculation behaviour must stay exactly as it is today.

This service decides several things from `regimeTributario`. It decides whether PIS/COFINS is calculated on outgoing notes, whether the CEST/ICMS block applies, and whether the full DIFAL result is stored or only part of it. Each of those checks compares the integer against `(int)RegimeTributario.Normal`. The service also builds `NfItemFcp` with six arguments: item id, FCP base, rate, FCP value, FCP-ST base and FCP-ST value. When it maps an imported COFINS item, it writes `_cofins.vCOFINS ?? decimal.Zero` into `nco_valorcofins`. Other parts of the domain have moved. Other files now compare against `CRT.SimplesNacional`, read `idDest` without `.Value`, and read `COFINSOutr.vCOFINS` directly. So the old enum member, the six-argument constructor and the nullable `vCOFINS` are probably all gone or changed, and this file fails to compile.

For the regime checks, I replace `RegimeTributario.Normal` with `RegimeTributarioFiscal.RegimeNormal` at all three places: the PIS/COFINS branch on saída notes, the CEST/ICMS branch, and the DIFAL storage branch. These conditions guard real tax results, so swapping the name is only correct if the new member has the same integer value that `emp_regimetributario` holds in the database. I still need to check the definition of `RegimeTributarioFiscal` before I trust this. If the value differs, every company in the normal regime would silently fall into the Simples path. Another file uses `CRT.SimplesNacional` for the opposite comparison, and I should make sure the two enums agree on what they mean.

For the FCP record, the constructor now takes three more trailing parameters. This calculation has no data for them, so I pass `null` for each. That keeps the stored values identical to today and does not invent numbers. I need to confirm that those three parameters and their columns accept null. If they do not, I have to choose an explicit default instead. The FCP base, rate and values passed in the first six positions stay the same.

For COFINS, `vCOFINS` is now apparently a plain decimal, so `?? decimal.Zero` no longer compiles, and I assign it directly. The meaning is unchanged, because the value was zero when missing before, and a non-nullable decimal defaults to zero anyway. The neighbouring `vBC ?? decimal.Zero` stays, since `vBC` still appears to be nullable. The `.Value` reads of `vBC` in another file suggest the same.

Tests should pin down these points. A normal-regime company must still get PIS/COFINS calculated on outgoing notes, the CEST/ICMS branch applied, and the full DIFAL record stored. A Simples company must still skip those paths. An FCP calculation must store the same base, rate and values as before, with the new fields left empty. An imported COFINS item with no value must map to zero, and one with a value must map to exactly that value.